Replay in the IO tester misbehaves in a few ways. The replay count is decremented by ports whose displays have no replay file, so the end of replay is detected wrongly. A display with a null address throws when its serial port is registered. With auto-exit set, the window is closed from inside the replay-end handler instead of after it. Replay should finish reliably and exit cleanly.

Today every port in iotest.ports gets decrFileCount attached to OnDecrReplayFileCount, even though iotest.Replaying only increases for displays whose replay file opens. A port with no replay file can still raise the event and count down a replay it never started, so replay may seem to end too early. Stale handlers from an earlier run can also pile up. My fix is to remove the handler from every port first, then attach it through iotest.GetPort(display.portID) right where Replaying is incremented. The counter and its subscribers then stay matched. Subscribing inside that branch seems better than keeping the loop and filtering in the handler. The comment should be updated to say this. I also need to check that GetPort never returns null for a valid portID.

In the serial-port registration, the else branch runs when d.address is null and calls Add with a null key, which throws. I'll guard it with a null check. When replay ends and m_AutoExit is set, Close runs directly inside the event handler chain. Probably this is on a worker thread, or at least in the middle of stopReplay. BeginInvoke with Close defers the close to the UI thread. Tests should check that a port without a replay file does not change Replaying. They should also check that a second replay run does not double-count, and that auto-exit closes without an exception.